Several integration tests launch a sample program, wait for messages to show up on a queue, and then stop it, and each one repeats the same start, try, wait, finally, stop boilerplate. This noise buries the real assertions and makes it easy for a new test to forget to stop the process. A single call that runs the program until a condition holds and always stops it is wanted.

Right now HelloWorldPublishesLogsAndReportsEachPass and MessageBusPublisherTransmitsTheDummyFile each call TestBus.Start with a folder and exe name, keep the returned Process, and assert on TestBus.WaitFor inside a try whose finally calls TestBus.Stop. The log-service integration test uses the same shape with a different queue and threshold. The only things that differ are the folder, the executable, and the condition. So I'll add RunUntil(folder, exe, condition) to TestBus. It starts the process, returns WaitFor(condition) from inside try, and calls Stop in finally, so the process is stopped whether the wait succeeds, times out, or throws.

I'm keeping the Assert.IsTrue at each call site rather than asserting inside the helper. The helper stays a plain bool-returning utility like WaitFor, and the failure still shows up in the test that owns the expectation. The ordering has to match what the tests do now: the process is stopped before Drain and the content assertions run, so nothing new gets published while draining. Each test keeps its own condition as is, "> 0" on notificationQueue or orderQueue and ">= 2" on logQueue. The existing tests exercising RunUntil are enough to pin its behaviour, and the other test files with the same pattern probably want converting too.